The "export structure and data" menu command in the main window duplicates the export logic that the database editor already uses: its own save dialog, extraction, file overwrite, packaging and messages. The two paths can drift apart, so the main-window export may behave differently from the editor's. The main-window command should produce exactly the same package, through the same flow, as the editor's export.

Right now the "ESPORTASTRUTTURAEDATI" case in FMain builds its own SaveFileDialog filtered by EstensionePacchetto and defaulting to NT.Sistema.NomeSistema. It calls CSincro().EstraiDataBase with True for data, deletes any existing file, and then calls NT.SalvaPacchetto with the field list from DB.ElencoCampiFileXEsportazione, showing EXPORTSUCCESS or the error. The comment says it mirrors what CEditorDataBase exports. That mirroring is the weakness: a fix made in one place will not reach the other.

I want a single shared routine, callable without an editor instance, that takes the system and a structure-plus-data flag. Then the menu case shrinks to one call, CEditorDataBase.EsportaPacchetto(NT.Sistema, True). The editor's existing export has to be moved or refactored into that routine so that dialog, cancel handling, overwrite, field list and messages all live in one place. It still needs a look whether the editor's version reads instance state that would have to become parameters. Errore in FMain may become unused here. A test should check that cancelling writes nothing, that an extraction failure shows the error, and that the package from both entry points has the same contents.